The data service's operations need several master and document lookups that they cannot do today. These are a target template, budget templates (one by id, or all of them when the id is empty), a trading promotion together with its incentive slabs, a counter, and the POS kitties valid for a branch on a date, with amount, used and balance. They also need the materials consumed by the latest production of an item, and a document's TDS details. Separately, the ids mapped to a master come back in no defined order, so callers that depend on the configured sequence get unstable results.

The data-service query registry maps each `LANRERIAGetQuerySubType` to a parameterised SQL string whose `{n}` placeholders are filled from the caller's object array. One existing entry, `SelectMapCommon`, reads `ID2 From MapCommon` for a given `ID1` and `Type` but has no `Order By`. SQL Server then returns the rows in whatever order the plan produces. I'm fairly sure the callers treat that list as the user's configured order, so I'll order by `Sequence`. That is probably the mapping table's ordering column, and I need to confirm the column exists.

The new lookups go into the same registry instead of being built inline. I know `ExplodeBOM` builds its SQL inline through `GetMiscData`. The new data-function file, though, calls `LANRERIAWebDataUtility.GetData` with subtypes such as `DisplayMstTargetTemplate` and `DisplayBudgetTemplate`, so those subtypes have to be registered here. Keeping them alongside the other display queries also makes them easy to find. The enum itself needs the matching members, and that still needs a look.

Three of the entries are plain reads by id: target template, counter and TDS info, which is keyed by `VID`. The budget template read uses the empty-guid convention: `'{0}' = '00000000-...'` or `ID = '{0}'`, ordered by name. The caller converts the id with `ToGuid`, so an empty string becomes the empty guid and returns every template. The trading promotion uses a left join to its detail table, so a promotion with no slabs still returns one row, with null detail columns. The slabs come back ascending by `UptoAmount`, which suits a slab lookup. The table is spelled `MstTradingPromtion`. That spelling is unclear to me, but it has to match the schema as it stands.

The kitty query is the delicate one. It takes five arguments: branch, the current voucher id, a date in the `103` (dd/mm/yyyy) style, a kitty id, and a promoted item id. A kitty qualifies when it is active and its `FromDate`–`ToDate` range covers the date. It must also either be the kitty asked for, or, when no kitty id is given, be the kitty whose `PromotedItemID` matches the item. "Used" is the signed sum of postings on the kitty's `PostingGLID` for that branch inside the kitty's date range, with debits counted positive. It excludes postings of the current voucher, so re-opening a saved document doesn't count its own use twice. Balance is the kitty amount minus that sum, and `ISNULL` turns no postings into zero. The callers must pass the date in the matching format.

The production-history query finds the latest voucher of the given `VType` that has an output row (`RITag = 0`) for the item and sub-item. A null sub-item is compared as the empty guid. From that voucher it returns the issued rows (`RITag = 1`) grouped by item, sub-item and unit, plus the finished quantity for that voucher. The caller can then scale the materials per unit produced. `Top 1 ... Order By P.VDate Desc` picks arbitrarily between productions on the same date. I'll accept that for now, but it should be noted.

Tests should pin down a few behaviours. Mapped ids must come back in sequence order. An empty budget id must return every template, and a real id only that one. A kitty's balance must ignore the voucher being edited, and a kitty outside its dates must be left out. A promotion without slabs must still return a row. The production history must use the most recent production and report its finished quantity correctly.